The database layer breaks in several ways around its lifecycle. When a duplicate DatabaseManager singleton is destroyed, it throws because it never got a database. Its per-frame update also throws in that case. After the SQLite connection is closed, asking for a value does not reconnect, and it fails against a null command. If the connection cannot be opened at all, that failure is only logged as a warning. Closing, reopening and duplicate managers should all behave cleanly, and a real connection failure should surface.

Right now DatabaseManager.OnDestroy calls _db.closeDB() without a check, and Update calls _db.update(). A duplicate instance returns early from Awake, so its _db is null and both calls throw. The comment even admits this. A null-conditional call in both places is the smallest fix. A duplicate has nothing to close or tick, so doing nothing is the right outcome. In SqliteAccess, getValue calls openDB when db.isOpen is false, but openDB today only runs CREATE TABLE IF NOT EXISTS on the command. After closeDB that command is gone, so nothing reconnects. I'll make openDB reopen the connection itself with db.Open(SqliteHelper.DefaultPathForDb(dbName)) whenever it isn't open. That way every caller of openDB gets a live connection, not just getValue.

The remaining piece is SqliteHelper's open path. It catches SqliteException, logs a warning and carries on, which leaves the helper without a connection and defers the failure to some later null access. I'll keep the warning but rethrow, so the SqliteAccess constructor fails loudly. Whoever creates SqliteAccess probably needs a look to see how it handles that exception now. I'll update the comments in DatabaseManager and SqliteAccess to match. Tests should pin down four things: destroying a duplicate manager doesn't throw, Update on one doesn't throw, getValue after closeDB returns stored data, and a failed open throws.